The rental unit list code is hard to follow because its row-filling and next/previous unit lookups use locals with meaningless names like num, num2 and num3. Someone reading the row setup has to work out which value is the first unit of a row, which is the last, and which is how many units to hand over. The unit lookups have the same problem with the found position. I want these names to say what the values mean, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The row setup in RentalListComponent computes three values for row idx. The first is the index of the first unit, idx times ListItemCellCount(). The second is the index of the last unit the row could hold, that same start plus ListItemCellCount() minus one. The third is how many units to take. If the start is already at or past ListItemCount(), the method returns early. Otherwise the count is the cell count, or, when the end index reaches past the list, the remainder ListItemCount() minus the start. That slice of m_List goes to rentalListBaseItem.Initialize. NextUnitData and PrevUnitData each find the current unit's position with FindIndex, log an error when it is -1, and step forward or back with wraparound.

None of this is wrong. The trouble is that num, num2 and num3 hide those roles, and the comment above the row logic has to explain what the reader would otherwise get from the names. I'm renaming them to startIndex, endIndex and count, and startIndex and count match GetRange's own parameter meaning. In the two lookup methods, num becomes currentIndex. The existing index variable there stays as it is.

I'm keeping this to names only. I could also fold the repeated ListItemCellCount() calls into one local, or simplify the count with a Math.Min. That would change how the code reads in more than one way at once and mixes a cleanup with a logic edit. Holding to renames means every comparison, bound and expression stays character-for-character the same apart from the identifiers. All of the renamed variables are method locals, so no other file should need to change. The lambdas passed to FindIndex capture _unitId, not these locals, so they are unaffected.

A test should pin down the existing behaviour so the rename can be checked against it. With 10 units and four cells per row, row 2 should get two units and row 3 should return early. In NextUnitData, the last unit should wrap to the first. In PrevUnitData, the first unit should wrap to the last. A missing id currently yields the first unit from NextUnitData and the last from PrevUnitData, and those results should be the same before and after the rename.